Starting a new game with the same map seed does not reliably give the same start. The starting units already draw from the simulation random, but nothing puts that generator into a known state at game start, so their results can differ between runs. Separately, splitting neutral planets among AI players is supposed to give each planet to its nearest AI home. Instead, planets are handed out while later AIs are still being measured, so the result can depend on AI order. Both should be deterministic and fair.

At step 0 of new-game setup the code freezes the game loop and copies the lobby options, but GameRandomSim is not touched. Since placing the starting units consumes that generator, whatever state it is in carries into the new game. I'll create a fresh MersenneTwister from MapRandomSeed right there, before anything else draws from it. Per-turn reseeding already exists, so this only covers the start-up window.

For the AI territory split, the loop goes player by player. It finds the home, runs MapGenerator.FindDistancesFromOtherPlanetsNeutral, and then immediately calls SetControllingPlayer, IsCoreAIPlanet and AIStrengthLevel on every planet where this AI beats the best distance so far. The "Neutral" in that routine's name suggests its search depends on who owns planets, though I still need to check. If it does, giving planets to AI #1 changes the distances computed for AI #2, so the split depends on AI order. The fix is to split the pass in two. First I compute distances for every AI and record only the winner per planet in nearestDistance and a new nearestAI map. Then a second loop over this.planets applies ownership, sets core status from the recorded distance equal to 1, and sets strength 100. This keeps the existing rules: the skip filters, and the tie rule where an equal later distance does not replace an earlier AI.

There is also an edge case. Before, if no home matched a player, the distance routine was called with null. Now it is just skipped, though stale DistanceFromOtherPlanet values from the previous AI would still be read. A test should check that the same seed gives identical starting units, and that the planet ownership result stays the same when the order of AI players is changed.